After a ledger database is restored or created, a database belonging to another ledger type produces a warning that it cannot be viewed or managed here. That warning should only inform the user. The dialog must still finish as a successful creation.

Right after `Service.IsCorrectDatabase` returns `spv`, the code routes the "not a {0} ledger" notice through `UIUtils.CheckError`. The comment says this is shown after success. But `CheckError` is an error check, so it probably throws or aborts when its condition holds. If it does, a non-empty `spv` means execution never reaches `success = true`. The opener would then treat a ledger that was actually created as a cancelled dialog. That is wrong, because the database exists and the message is only advisory.

I'll replace the check with a plain `MessageBox.Show` of the same text, formatted with `string.Format` and `spv` for both placeholders, and only when `spv` is non-empty. Then the flow always continues to set `success`. An empty `spv` shows nothing, as before. I still need to confirm what `CheckError` really does, in case other callers rely on it to warn without stopping. A test should check that a mismatched database still ends with `success` true after the notice is shown.